The engine works out its own install directory wrongly: the path it builds begins with the "file:" scheme, so anything loaded relative to the application folder fails. It should resolve to a real local directory. Its event delegate types should also become shareable across the engine namespace.

Right now mAppPath comes from Path.GetDirectoryName applied straight to Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI string, not a file system path, so the result keeps the scheme prefix and escaped characters. Any later File or Directory call built on mAppPath cannot find anything. I wrap CodeBase in a Uri and use its LocalPath before taking the directory. That strips the scheme and unescapes sequences like %20 for folders with spaces. It is a smaller fix than changing how the location is obtained in the first place. A test should check that mAppPath exists as a directory and does not start with "file:".

The delegate types are nested inside this class. The classes now moving into RALVOVIA.Times.Engine probably need them without qualifying through this class. So I move them out to namespace level, and the events here keep their same signatures. Any caller that still names them through this class has to be updated; that still needs a look.